Several helpers assign a value to a local variable only to return it on the next line, as with `growname` in the backup-growth filename builders. This adds noise without meaning. The wanted outcome is that these helpers return their expression directly, with identical behaviour and results.

Two private helpers build restore filenames and store the result in a throwaway local before returning it. One is the ID-based builder, which returns null early when `extractId` finds no ID and otherwise formats `BACKUP_GROWTH_TEMPLATE`, `BACKUP_ID_SEPARATOR`, the ID and `BACKUP_EXT`. The other is `getRestoreGrowthFilenameFromManual`, which appends "-Growth" and `BACKUP_EXT` to the base name. The `growname` local is never read again or changed, so inlining it changes nothing. The early null return stays as it is, and so do the interpolation order and the string concatenation.

The same pattern appears in a selection getter that returns `getSelectedIdns` through `list`, and in an async grow wrapper that returns through `r`. I'm tidying those together so the style matches. No new tests are needed. Any existing filename tests should still pass, including the case where no ID is found and the result is null.